The test viewer hardcodes C:\TFG\OriginalImages\ and C:\TFG\ResultImages\ as the image folders. That breaks on any machine or test run where the images live somewhere else. The images should instead come from folders set in the application's configuration.

The search button also filters only on whether a test is correct. The type combo box, the "De:"/"A:" date pickers and the four configuration name/value pairs on the form do nothing. A search should honour all of them, so users can narrow the list to the runs they actually care about.

Right now the cell-formatting handler builds image paths by prefixing fixed C:\TFG folders to the stored file names. btn_buscar_Click only compares IsCorrect with cb_ok.Checked, so an unchecked box lists incorrect tests rather than all tests. I keep that behaviour. I'll read the two folder prefixes from ConfigurationManager.AppSettings under "OriginalImages" and "ResultImages" and concatenate the file name as before. That means the configured values have to end with a separator, which tests can set to relative folders. The configuration files need those keys, and System.Configuration must be referenced.

For the search, I take dp_de's date and dp_a's date plus one day, then filter Date >= desde and Date < hasta. That makes the "A:" day inclusive through its last moment without relying on time components. Comparing against precomputed locals keeps the expression translatable by the query provider. Type is matched against cb_tpe.Text.

For the settings, I zip cb_config1–4 with cb_result1–4 and skip pairs whose name is empty. For each remaining pair I chain an Any over _context.configurations matching TestID, Name and Value. Chaining per pair gives AND semantics: a run must carry every selected setting. A pair with a name but an empty value will only match an empty stored value, which is probably acceptable but worth noting. The iteration variable is captured per loop, which is fine in C# 5+ foreach.

Tests should pin down the following. The date boundaries: a run one minute before the start day is excluded, and runs late on the end day are included while the day after is excluded. Type and correctness exclusions. A single setting filter, and two settings combined. Images loaded from the configured folders.